Looking up a cookie by name and path never finds it: `CookieValue` returns empty even when a matching cookie is stored. Also, asking `UserAgent.Random` for a browser type that no agent matches should still give back an agent rather than risk never returning.

In the cookie lookup, the loop over `_cookie.GetCookies` for the domain tests `path.Equals(pathList as string)`. That compares the requested path to `pathList` cast to a string rather than to the cookie's own path. So the check is probably never true for a real cookie, and the method falls through to its empty result. The fix is to compare against `cookie.Path` and keep the name check as it is. A test should pin both sides. A cookie added at "/" for the host is found by name and "/" with its value. The same name at "/other" gives "".

For `UserAgent.Random`, I suspect the draw keeps retrying until it picks an agent that starts with the requested type, so an unknown type may never end. That code still needs a look. I'll test it on a background task with a time limit, so a hang fails the test instead of stalling the suite. The test passes -1 and "NoSuchBrowser/" and expects a result from the known agent list. `FixedAgent` must stay false while this runs.